The error-log paging code in the data access layer is confusing to read. The variables holding the paging bounds are called startPage and endPage, but they hold row numbers rather than page numbers. The comment that explains the bounds repeats the same wrong wording. The list built and returned by the listing method is called _List, which says nothing about what it holds. I want names and comments that say what the values are, with the paging and query results left exactly as they are now. Misleading names like these invite off-by-one mistakes when someone later edits the paging.

The listing method and the count method both compute two ints from currentPage and pageSize. The lower bound is (currentPage - 1) * pageSize and the upper bound is currentPage * pageSize + 1. Both are stringified into a wrapping SELECT that keeps rows where q.rowNum is greater than the lower bound and less than the upper bound. The existing comment works an example: with pageSize 20 and currentPage 3 the range is 40 < rowNum < 61, which gives rows 41 through 60. So the values are row numbers, and calling them startPage and endPage misdescribes them. The comment's "startPage < rowNum < endPage" carries the same confusion.

The fix is a rename only, to startRow and endRow, in both methods, plus correcting that comment. I am not touching the arithmetic or the exclusive comparisons. The odd +1 on the upper bound paired with a strict less-than could be rewritten as an inclusive bound. I won't do that here, because it changes the SQL text and would mix a behavioural edit into a naming cleanup. The other comment, saying the bounds come from ints so putting them in the SQL text cannot inject other text, still holds after the rename, so I leave it.

The result list in the listing method is named _List in two places. One is the main path, where rows are added and returned. The other is the catch block, which logs through ExceptionBusinessLayer and returns an empty list. These two live in separate scopes, so I can rename both to errorLogList without a clash. The count method has no list, so only its bounds change. I need to make sure every use of the old names in each method is caught. Otherwise the build fails, and that is at least a loud failure rather than a silent one.

The same cleanup is going through neighbouring data access files, so the style should match them. Those files rename generic locals like _List, _lst and _rVal to names describing their contents. They also drop no-op constructs such as string.Format calls with no placeholders. The business layer replaces a literal role id with the enum value. This file just follows suit with its own names. Nothing here changes public signatures, so callers of these two methods need no edits.

For tests, the important thing is that results do not change. A test should seed more than one page of tblErrorLogs rows. With pageSize 20 and currentPage 3, the listing should return exactly rows 41 through 60 and the count method should report 20. Page 1 should start at row 1. A page past the end should give an empty list and a zero count.